The static readonly native handles in UIEnabledStateListener, its nested IEnabledStateAware and __c are never set, so calls into the native methods or reads of those fields use zero pointers and fail. They need filling in when each type is first used, so the forwarding actually reaches the runtime.

UIEnabledStateListener and its nested types declare static readonly handles, such as NativeFieldInfoPtr___9 in __c and the method pointers the forwarding members read. Nothing assigns them, so every native call passes a null handle. Each class needs a static constructor that resolves its native class and then its fields and methods. The method tokens for this build are unknown, so lookups go by name and signature strings. Rather than edit the large interop file, I'll put those constructors in a separate file. That means marking the outer class, IEnabledStateAware and __c as partial. The same split applies to VisualElementExtensions and its SafeAreaOffset struct.

Edge cases: __c's native name is "<>c", so the nested-type lookup needs that literal and not the C# name. Static readonly fields can only be assigned in a field initializer or a static constructor of the same type, and partial makes that work. A test should check that each handle is nonzero after first touch, and that EnabledStateChanged invoked through the interface pointer reaches native code.